The scene setup method of CalculateTheExpirationDateManager, which places the player and spawns the background, ground, days, button, border, cube and text objects, casts every Instantiate result with "as GameObject". The casts add noise, trigger redundant-cast warnings, and would silently give null if a type ever stopped matching. I want the casts gone so the setup reads plainly, with exactly the same objects, positions and behaviour as now.

Right now each spawn in this setup method calls Instantiate with a prefab, a Vector2 position and Quaternion.identity, then applies "as GameObject" before assigning to fields like m_bj, m_ground and m_text. The background sprite is copied from m_bj's SpriteRenderer right after m_bj spawns, before the other objects, and InitBorder and BoxcollderShow run afterwards. Unity's generic Instantiate returns the same type as the original it is given, so if the prefab fields such as m_bjPrefabs and m_groundPrefabs are declared as GameObject, which they probably are, the result is already a GameObject and the cast does nothing. I still need to check those field declarations: if any prefab field is typed as plain Object, dropping the cast stops it compiling, and I would have to retype that field rather than keep the cast.

I prefer removing the casts to replacing them with explicit (GameObject) casts, because a mismatched type should fail when compiling, not at runtime. The "as" form is worse still, since it would hand back null and only fail later at the GetComponent call on m_bj. The positions, including the off-screen (100, 100) spawns and the ground at (0.58, -0.41), stay exactly as they are. To test it, I would load the scene and confirm that all seven objects spawn where they did before, the Background sprite matches m_bj's sprite, and the border and collider setup behave as before.